A quest whose sub-need is already met (for example `SUBNEED = true || …`) while no event is being handled leaves the quest event handler confused when the next event comes. In the case with a sustained-block quest released by a build event, the sub-action should run exactly once, and the handler should end with no current quest.

When handling starts, the handler increments `handlingInProcess`, calls `getFirstQuestEvent()` and only then sets `isEventRemoved = false`. A sub-need that becomes true while nothing is being handled is queued. Fetching the first event is probably where that queued work is picked up, and it may mark the event as removed. Clearing the flag afterwards then wipes out that state. The loop treats the event as untouched, so the sub-action can fire the wrong number of times or `currentQuest` is left set. The fix is to clear the flag before fetching, so that anything `getFirstQuestEvent` records stays valid. I prefer this to resetting the flag again inside the do loop, because that would hide the same state. I still need to check what else reads `isEventRemoved` around this loop.

The test builds Q_HOLD, which starts a sustained block on `NEED = true` and releases it on a build-end event with P2=9. It also builds Q_WAIT, whose sub-need is true straight away, so it queues outside handling. One IMPROVE/BUILD event with "9" must then leave `unBlockedObjects` holding exactly one "X", and `QuestEventHandler.currentQuest` must be null.